Opening an already-declared 通用申报 from the declared list does not bring up the 通用申报 form, because its record carries a different form-type code than the filing list uses. Users need to reopen those declarations in the proper 通用申报 window (frmTS_TYSB, or frmTS_TYSB_CBJ for levy 30218).

Right now the taxservice 通用申报 branch is entered only for inYzpzzldm "BDA0610100" with ZsxmDm not equal to "9999" (null included, since null != "9999" is true), or for "BDA0610297", the filing list's 通用申报表（基金规费）. Inside, ZsxmDm "30218" opens frmTS_TYSB_CBJ and anything else opens frmTS_TYSB. A declared 通用申报 listed by dishuiQC probably passes the form code from its local record, which is the numeric value of TaxService.ClassLib.EnumTS_SB_PZZLDM.TYSB as a string, not a BDA code. So it never reaches this branch.

I'll add one more OR term that compares inYzpzzldm against ((int)EnumTS_SB_PZZLDM.TYSB).ToString(). That way the code comes from the enum and is not a hard-coded number. This new term carries no ZsxmDm check, so the record's levy then decides between the two forms. Nothing else is changed. A test should confirm that the TYSB code with ZsxmDm "30218" opens frmTS_TYSB_CBJ and other levies open frmTS_TYSB. It should also confirm that BDA0610100 with "9999" still skips this branch.